When a chat export has many messages stamped with the same minute, the chat view does not reliably show them in the order they appear in the export file. Search navigation also misbehaves. From page 1, pressing "next" should jump to the first page that contains a hit, even when page 1 has none. Search results after loading an archive while Photos is showing should also match the rebuilt chat layout. Chats must read in their real order and search must land where the hits are. Both need regression tests that run reliably on Mono.

The test helper that builds a fake Android export always writes the same two lines: a "Hallo" text at 09:00 and a photo at 09:01. That cannot reproduce the cases I care about: many messages sharing one minute, and search hits that only start on a later page. So I want the helper to take any number of texts. It writes them all at 09:00, then the photo at 09:01. The existing photo test simply passes "Hallo" and keeps its current shape. WriteAllLines with a Select/Concat is the simplest way to produce that file.

The ordering problem probably comes from sorting messages by timestamp with something unstable, or from a key that ties on equal minutes, so equal-minute messages can come out shuffled. The chat format has no seconds, so the minute is all the parser gets. File order is the only real order left. Whatever sort or merge produces _filteredMessages needs to break ties by the original position, or use a stable sort. I still need to look at where _messages is turned into _filteredMessages to find the exact spot. The test should assert that the texts of _filteredMessages equal those of _messages, in sequence, with no filter active. With 120 messages in one minute, a shuffled order is very unlikely to slip through unnoticed.

For search, I put 60 "Hallo n" messages first and 60 "zoekwoord n" after. That should push every "zoekwoord" hit past page 1, and the test checks this first: _searchResultPages has at least two entries and does not contain 1. If page size ever changed so this no longer held, the assertion message lists the pages, so the failure is clear rather than silently passing. Clicking btnSearchNext from page 1 must land on hits[0]. Today the next-hit logic probably steps relative to a hit index that starts at the current page, or skips the first entry. Either way it misses the first hit page when the current page has none. The fix belongs in the handler behind that button. It should pick the first hit page greater than the current page, rather than advancing an index.

The existing photo test gets a search check too. After loading the second archive while Photos is shown, the chat layout is only rebuilt on the way back. Typing "hallo" at that point must give exactly one result page, once the rebuild has placed the tile's message. If search pages are computed against a stale layout, or not recomputed after the rebuild, that count goes wrong. So search results probably need refreshing when the layout rebuild finishes.

Running these tests on Mono needs one harness change. RunShown creates the form on its own thread. Mono's WindowsFormsSynchronizationContext posts through a single control for the whole process, created on whichever thread first used Windows Forms. Awaits inside the scenario could therefore resume on the wrong thread. The alternative is to avoid await in tests, but the production code under test is async, so that would not be honest. I force the form's handle and install a small SynchronizationContext whose Post calls BeginInvoke on the form. Continuations then return to the form's own thread.

Edge cases I keep in mind: a search with no hits at all, where Next should do nothing; the last hit page, where Next should probably stay put or wrap, whichever the current behaviour intends; and filters, where tie-breaking must still follow file order within the filtered subset.